When an operator switches Frogger off, a player who picks it from the lobby carousel still gets into the game. They should instead land back in the lobby and see a "Game disabled" message. Frogger should also drop out of the list of available games until it is switched back on.

Today Frogger's entry state runs the info request and then applies the response straight away. It sets the balance, kfs, bet array and road part count, and nothing checks whether the game has been switched off. I am adding an early check on the "FrogOff" setting in the response handler. If it is set, the handler calls GameDisabledToLobby and returns before any of the response is applied, so the seat never shows a half-initialised game. Putting the check at the point where the response arrives, rather than hiding the carousel item up front, also covers a flag that flips while the player is already heading into the game. I'm also splitting Enter into a SendInfoCall helper and braced blocks; that changes layout only.

The test goes in the lobby test class. It sets the server flag, clicks the carousel item whose GameID is 2, and waits until the seat's lobby is active and the UI/Message text reads "Game disabled". It then waits until MiniGamesController.main.AvailableGameIndexes no longer contains 2. Cleanup runs in a finally block, and this matters: it clears the flag, calls CallLobbyInfo, and waits for five available games again so later tests in the shared cabinet are not affected. I still need to confirm that the flag set on the server actually reaches the client's settings model.